The add-in misbehaves after errors. A failed bulk address update leaves the progress window open and blocks further bulk updates. A failed check still reports success. Having no current contact crashes the selection handler. A configuration that fails to load leaves no usable settings. Each failure should end in a clean, predictable state.

Several paths swallow or ignore failures. One method has an empty catch followed by return true, so an exception still reports success; it should return false. In the bulk update, progress.Close() and isBulkUpdating = false sit after the loop and its cleanup block, so an exception skips them, as the comment says. I'll move both into the cleanup block next to disposable.Dispose(), which closes the window before the completion MessageBox. That message still appears only when the loop succeeds. In the contact-selection handler, currentcontact can still be null after falling back to ActApp.ActFramework.CurrentUser.Contact, and detaching the FieldChanged handler then throws. A plain early return avoids that and avoids attaching anything.

The config loader's empty catch can leave defConfig unset or stale. Assigning a new ConfigurationItem matches what the try branch already does when nothing loads. The config reader also changes to read the file as UTF-8 instead of Encoding.Default. Tests should throw mid-loop and check the window is closed and the flag cleared, cover a null current contact, and check that a failing config load yields default settings.